The order business-logic class for the Ali shop no longer matches the current entity and data-access layers. The automatic order routines (auto-merge, zip-code marking and address marking) still filter on local order states that the entity layer no longer defines, and the buyer blacklist update expects a yes/no answer where the data layer now reports something else. These routines need to pick the same orders as before under the current state names, and the blacklist update should still tell callers plainly whether it succeeded, so that the project builds and the automatic marking keeps working.

In this class, AutoMergeOrder groups orders for merging only when their LocalState is Deliverd or DeliverdPart and MergeFlag is not set. AutoMarkZipOrder and AutoAddressMark cover a wider set: Deliverd, DeliverdPart and NotDeliverd. UpdateBuyerBlackListCount passes the DAL result straight back as a bool. Elsewhere in the BLL, code is being moved onto the current AliOrderLocalState names; for example, a comparison against 等待发货 now uses WaitSend. The old member names here therefore probably no longer compile, and the DAL's UpdateBuyerBlackListCount appears to return a number now, presumably an affected-row count, rather than a bool.

For the states I map Deliverd to WaitSend, DeliverdPart to PackDelivery and NotDeliverd to None. Each routine keeps the same shape of filter, so merging still covers two states and the marking routines still cover three. AutoMergeOrder must not pick up None, because orders in that state were never merge candidates. I considered comparing by ordinal, as the sync code does with "LocalState < WaitSend", but explicit equality matches the existing style and avoids depending on the enum's ordering. I still need to check the enum definition to confirm that None really corresponds to the old not-delivered meaning and is not just a default value. If None is only a default, the zip and address marking would start touching orders it used to skip.

For the blacklist method I keep the public bool signature, so callers don't change, and I treat any positive count as success. A count of zero, meaning no row was updated, counts as failure. That matches what a caller would sensibly expect from "true means success." If the DAL can return a negative value on error, that also reads as false, which is acceptable.

Tests should check three things. First, AutoMergeOrder groups only unmerged WaitSend and PackDelivery orders that share buyer and address. Second, the zip and address marking run over WaitSend, PackDelivery and None orders and skip every other state. Third, UpdateBuyerBlackListCount returns true for a positive count and false for zero.